The SocialNetworksManager plugin does not build, because its Description points at a class the project cannot resolve. Its Init also does nothing, so the plugin never registers with the core or sets up posting. It should build, and once initialized it should be ready to create posts.

Right now Description returns BVMsXkak7j.YHbDbv9GK1L70YQn3vi.FTRnyCzZaF. The name is unclear, and nothing in the project resolves it, so the file fails to compile. I don't want to guess at some text for it. Returning null keeps the override honest, and a short doc comment will say why it is empty. Callers that show Description probably need a check for how they handle null. Init(ICore core) has an empty body. It never calls base.Init, so whatever the base plugin class does with the core is skipped, and the postCreator field stays null.

I'll call base.Init(core) first, so the base state is in place before anything else. Then I'll build postCreator from the same core. I still need to confirm that PostCreator has a constructor that takes ICore, and add one if it doesn't. Unload should probably release postCreator too. That needs a look. A test should check that after Init, base initialization has run and postCreator is not null. It should also check that Description returns null without throwing.